News articles carry a mark, for example "matches", but the news list row does not show it. Each row should show the article's mark as a badge in the mark's colour, and the badge should stay hidden for items that have no mark, so readers can tell at a glance what an article is about.

The news list test currently binds the first row and checks only the publication date text, which comes from DateTimeHelper.FormatDateWithYear. Nothing in the row reflects the article's mark, so the row layout probably needs a TextView bound to Badge.Text. The item view model, likely MediaItemVM, needs a Badge with a text and a colour. A plain background colour would probably not match the shape the design wants, so the colour is better applied through a GradientDrawable. That keeps rounded corners and still lets each mark carry its own tint.

The edge case is an item without a mark. The badge must collapse to Gone there, not sit empty, which suggests binding Visibility to whether Badge is set. The video list shares the media row, so that test should confirm a markless video shows no badge. In the news test I pin down three things: the first article's text is "matches", the badge is Visible, and its Background is a GradientDrawable.